Jobs sent to the first stacker's proof tray land in the second stacker's proof tray, and jobs sent to the second stacker's proof tray land in the first's. The proof-tray mapping for the two stackers is swapped. Each proof tray needs to route to its own stacker, so output ends up where the user picked.

The static dictionary _efOutputBinMap turns UC_EXT_TRAY_* names into FieryEFOutputBin values. The cart entries follow a clear pattern. UC_EXT_TRAY_STACKER_CART maps to Stacker and UC_EXT_TRAY_STACKER2_CART maps to Stacker2. The proof entries break that pattern. UC_EXT_TRAY_STACKER_PROOF points at Stacker2_2 and UC_EXT_TRAY_STACKER2_PROOF points at Stacker_2. By the naming, the first stacker's proof bin should be Stacker_2 and the second's should be Stacker2_2. That swap is why the trays are crossed.

The fix is to exchange the two values inside the existing map. I don't want to add special-case handling at the lookup site, because the map is the only place this translation should live. Any code that reads these entries probably just needs a look; it shouldn't need changes. A test should confirm that each of the four stacker keys maps to the bin named for its own stacker. The other entries (finisher shift, finisher proof and CANAL) should stay as they are.